The test that reorganising without a full key stops before touching the data only covers the menu route with a "DEMO" key. It should also cover the start that arrives with the "VanJaarX" argument, and prove that the employer list in DEXWG.KOP is left as it was. The checklist test breaks when a row gains columns.

Right now Reorganiseren_ZonderVolledigeSleutel_StoptVoorDeBestanden writes "DEMO" as line 2 of instel.kop. It then runs choice "4", clicks cmd_Start on frm_Reorg and closes the form. After that it only checks two things: that the frm_Reorg title was seen and that no grt.dat exists. That leaves the year-transition start untested. I'm switching the test to a different non-full key value and calling Draai with "VanJaarX" and no steps, because that route must stop on its own with no user clicks. The title check and the grt.dat check stay. I'm adding an assertion that DEXWG.KOP still holds exactly "001 Werkgever Test", so we know the employer list was not rewritten before the stop. I still need to confirm that Draai accepts being called with only two arguments.

In the checklist test, t(2) is compared to the complete array {"", "001 Werkgever Test"}. If the header row gets more columns, that fails for no real reason. I'll compare only the first two cells with Take(2). That still pins down the employer shown and leaves room for additional columns.